Logging in to the identity card site fails when the account name or password contains characters such as '&', '=', '+' or spaces, because the submitted form gets garbled. Such credentials should log in like any other, and the regression tests should cover this.

Today Login builds its form body with string.Format, dropping accountName, pwd and validateCode in raw. Only afterwards is the whole string turned into GBK bytes. An '&' in the username splits it into a bogus field, '=' confuses key and value, and '+' or a space decodes as something else on the server side. GetPidValidateResult builds the check.do body the same way, so names and pids go in unescaped too. The fix is to percent-encode each value before formatting, not the whole body, since the separators must stay literal. The site speaks GBK, so I turn each value into GBK bytes first and URL-encode those bytes. A plain .NET string encoder would probably produce UTF-8 escapes, which would break Chinese names.

For the test, the fake site's data file gets a second account, "demo&co" with password "p+w=1 2". After a fresh captcha request, Login with those credentials must succeed. The existing "demo" login must still work after it, which shows that plain values are unaffected.